The unloading-activity and scale-effect read methods in the EzUtility data layer hide failures from callers. Several of them catch database exceptions and discard them. The caller gets back Successful with an empty list, or a scenario ID of 0, which looks the same as "nothing found." The single-record reads also report success when the record exists but is deleted and deleted records were not requested. I want these cases to be logged and to come back as a failure code, so callers can tell real absence apart from a broken read. The documenting comments should say the same.

Today the single-record unloading-activity read only restores the negated date and dateTime when the read succeeds and the record qualifies, meaning returnDeletedRecords is set or deletedFlag is 0. The error branch that logs to Errors and returns RequestNotSuccessful only checks dbrc != DB4RC.Success. A record found with deletedFlag set, when deleted records are not wanted, therefore passes through. The caller gets its negated dates with a success code. The existing comment says as much. The scale-effect single read has the same shape, and its comment explicitly says a filtered-out deleted record is not treated as an error.

The list methods, GetUnldingActs and its siblings for unloading and scale-effect activities, wrap the read loop in a try and end it with an empty catch (DB4Exception). The rc variable stays Successful, and results stays as the empty ArrayList allocated at the top. GetNextAvailableFdngScenID does the same thing and leaves fsID at 0. In every case a database failure cannot be told apart from an empty table.

For the single reads, the simplest fix is to widen the error condition to also cover !returnDeletedRecords && deletedFlag != 0. That routes the unwanted deleted record into the existing critical log and RequestNotSuccessful path. I am leaving the date-restoring condition alone. An unwanted record keeps its negated dates, but the caller now gets a failure code, so those values should not be used. I am not restructuring into an early return, because the two conditions mirror each other and the code stays readable.

For the swallowed exceptions, each catch should capture the exception, record it with Errors.Add(MethodBase.GetCurrentMethod(), ex, EZErrorLevel.bException), and set rc = EZRC.Failed. I considered rethrowing, but these methods report through EZRC codes and out parameters, so a failure code fits the contract better. The results list stays non-null on that path because it is assigned before the try. If an exception comes partway through iteration, results may already hold some records. The caller gets those partial records together with Failed. That is acceptable, but the comment should no longer say the exception is swallowed. For GetNextAvailableFdngScenID, the comment changes so that 0 means no scenario exists and a database exception returns Failed. That comment also mentions a closed connection returning Failed. The else branches are only partly visible, so I still need to check that the closed-connection branch really sets Failed rather than trusting the comment.

Callers that treated an empty list or an fsID of 0 as normal after an exception will now see Failed. They probably already handle non-Successful codes, but the call sites deserve a look. This matters most for anything that computes the next ID and proceeds. Callers of the single reads that relied on receiving a deleted record with Successful while passing returnDeletedRecords false also change behaviour.

Tests should cover the following. A single read of a deleted record with returnDeletedRecords false returns RequestNotSuccessful and logs an error. The same read with returnDeletedRecords true returns success with positive dates. A non-deleted record is unaffected. For the list methods and GetNextAvailableFdngScenID, a simulated DB4Exception should yield Failed, an error entry at bException level, a non-null results list, and an fsID of 0. An empty table should still yield Successful.